The clock control's paint routine fetches a scaled font into a local variable that is never used. It then asks for the same font a second time inside the DrawString call. This dead lookup adds clutter and wasted work on every repaint, so it should go, with the drawn time unchanged.

In the paint handler, myClient is shrunk with Inflate(0, -4) purely so the font gets sized for a smaller height. Then myFont is assigned from MelmeZo.Skin.Current.ScaledFont(FontStyle.Normal, myClient). The DrawString call never reads myFont. It calls ScaledFont again with the same arguments and draws into this.ClientRectangle. The local is dead, and the scaled font is probably computed twice per paint.

I could do the opposite and pass myFont into DrawString. The smallest correct cleanup, though, is to drop the unused local and keep the inline call, so behaviour stays identical. I can't tell whether ScaledFont returns a cached Font or a new one, so I'm not adding any disposal here; that still needs a look in the skin code. Inflate stays, since the inline call still depends on the shrunk rectangle. Nothing else should need changing. A check would pin down that the rendered time text and its font size are the same before and after.